The restore handler in the tree view is hard to read because it stores every condition in throwaway booleans with meaningless names like flag, flag2, flag3 and type2 before testing them. Maintainers want this restore logic to read plainly, with a descriptive name for the restore result and the conditions written where they are tested, without changing what restoring an item does.

Right now the restore path awaits DatabaseActions.RestoreItemAsync(id, tfid) into a local called flag, removes the node inside BeginUpdate/EndUpdate, and then computes flag2 as tfid == 0L || !flag just to test it in the next statement. Inside both places where a replacement TreeNode is built, the folder check on type is likewise stored in type2 or flag3 and then tested once. None of these locals is read again, so they only add noise and hide what each branch means. I am renaming flag to restored, because the following check reads as "no parent folder id, or the restore didn't succeed". The single-use booleans go away, and I test the expressions directly in the if statements.

I am keeping the order of operations. The await still completes before BeginUpdate, and the node removal stays where it is. Every condition evaluates exactly as before, so this is a pure refactor. A broader cleanup, such as pulling the duplicated node-building into a helper, is tempting, but I am leaving it out to keep the scope narrow. Nothing else in the file should need to change, but I should search for any later read of the old names. A test, or a manual check, should confirm that restoring an item with tfid zero, a failed restore, and a folder versus a file still produce the same tree nodes and image indices as before.